Three skill tests in the game test suite each repeat the same setup: go to town, open the skill inventory, put Power Strike in the first skill slot, and read back the equipped ItemSkill. Two of them also repeat the same cast check: wait for the first damage number on the target, tap the skill slot, and assert that 10 MP is spent and the cooldown is running. When this flow or the skill cost changes, each copy has to be edited and can drift from the others. The scenario and assertions should live in one place, and what each test checks should stay the same.

Today three facts each call ToTown and then play the same input script: tap BtnSkill, BtnItemInventory, PowerStrike, Slot_0, wait 5, BtnClose. After that they pull the item in slot 0. The first two facts assert it is an ItemSkill with Assert.IsType. The cooldown fact casts it directly with (ItemSkill) and does this later, after its first cast. The first fact and the timed-boss fact then have an identical block. It calls PlayUntil up to 1200 frames until the target's uiObject shows a UIDamage whose text starts with "-". It records MP, plays "tap SkillSlot", "wait 50", and asserts MP dropped by 10 and that strike.skill.coolTimer.isActive is true. The only difference is the target: D.selfController.targetActor in one, the timed boss actor in the other.

I'll pull out two static helpers. The first goes to town, equips the skill, and returns the ItemSkill checked with Assert.IsType. Returning the skill lets callers keep a local strike without reading the slot again. The second takes the target actor and the strike and runs the wait-then-cast block. It takes the target as a parameter so both the normal monster and the boss work with it. I considered a single helper that also enters the Dark Temple. The facts differ right after equipping, though. The first taps BtnAuto, the boss fact picks the spawned timed boss, and the cooldown fact records the ticket count before entering. So the split stays at the equip step and at the cast step, not at dungeon entry.

The cooldown fact changes slightly. It now gets strike from the helper before entering the temple, instead of casting the slot item after its first skill tap. The slot contents don't change between those points, so it is the same object. The difference is that a wrong item type now fails early with the clearer Assert.IsType message and not an InvalidCastException. The fact keeps its own "tap SkillSlot" sequence. It casts right away without waiting for damage and measures MP after the first cast. The wait-and-assert helper would change what this fact checks, so I won't use it there.

In the first fact, the helper is handed D.selfController.targetActor at call time, right after the attack taps, just as the local variable captured it before. The lambda inside the helper closes over the parameter, so PlayUntil sees a stable reference even if the controller retargets later. That matches the old behaviour. The boss fact still assigns targetActor before tapping BtnAttack and passes the same boss actor.

Nothing outside these facts needs to change. The helpers use only the existing Play, PlayUntil, ToTown and D members already in use nearby. I'll make them static to match ToTown and the potion-count helper above, and add short summary comments so the fact bodies read as a story.

This is a pure refactor, so no new test is needed. All three facts should still pass: the 10 MP cost, the active cooldown after a cast, and the ticket and cooldown-frame checks in the third fact should all hold as before. If any fact starts failing, the extraction changed ordering or timing, most likely in when the target actor is captured.